Inserting rows from a file at a chosen position in the resource table leaves the existing rows at those indices in place. This produces duplicate row indices and corrupts the table order. The existing rows from that position onward should move down to make room for the inserted rows.

Today the insert handler converts the 1-based dialog position win.Pos to a 0-based startIndex. It then adds the items from newdata at indices starting there. Nothing touches the existing ResourceItemSub entries in LastResouceTableData, so any row already at or after startIndex keeps its RowIndex. Two entries then share an index, which the comment itself admits. The fix is to renumber before inserting. For every language in LastResouceTableData.Items, I bump each sub whose RowIndex is at or past startIndex by the number of inserted rows. Every language has to be covered so the columns stay aligned.

The shift is fileRows.Count, clamped with Math.Min to maxrowcounter minus startIndex and floored at zero. My reading is that the clamp matches how many rows the insert loop actually places, probably capped at maxrowcounter, but I still need to confirm that against the loop below. A position past the end gives a shift of 0, so nothing moves. A test should insert in the middle of a table and assert that the indices are unique and the old rows sit after the new block. It should also cover inserting at position 1 and at the end.